FormService's collaborators sit in fields with opaque short names (rao, ran, raq, rap, rau). Nothing in the name says which one is the database gateway, the form catalog, the Pascal runtime, the configuration or the program selection. That makes the partial class files hard to read and review. The fields should have descriptive names across every FormService file and nested helper. Behaviour must not change.

In this file, the source-function preparation path calls rao.QueryAsync and rao.RequireFormScopeAsync inside the query. After the probes it calls rao.GetStatusSnapshotAsync to check that the session and connection still match the scope. The comments already describe rao as the database access point. Other partial files use ran for the form catalog (ForTable, ResolveTableForm, VirtualForm), raq for the Pascal runtime, rap for configuration and rau for program selection. I'm renaming these to _database, _catalog, _pascal, _configuration and _programs. The underscore prefix matches the existing _sessions and _invoiceDrafts fields, so that is the convention I follow.

Because this is a pure rename, every reference has to change together, or the build breaks. That includes nested types that go through service.rao and service.ran. It also includes call sites that pass the fields as arguments, such as InvoiceSavedDeletion.Run and new PluginInstallations(...). The declarations and the constructor assignments are probably in another partial file and need the same rename. No tests should need logic changes. A successful compile plus the existing FormService tests passing is what confirms the rename left behaviour intact.